Level setup currently builds the label prefab twice: once for the map's computer and once for the gold coin, through two separate factory calls in different setup jobs. The computer and the coins should share a single label prefab, so there is one template rather than two identical copies.

Right now SensesJob assigns mapo.Computer.labelPrefab from its own HazardsJob.Label() call. SpawnJob makes a second call to set coin.labelPrefab. If Label() builds a fresh object on each call, which is probably the case but still needs a look, the scene ends up with two equivalent label templates. I'll drop the assignment from SensesJob and have SpawnJob chain it onto the coin's, so one call feeds both fields. Another option is to cache inside Label() itself, but that would affect every other caller. Reusing the computer's label inside SensesJob would tie the coin to whichever job runs first.

Moving the assignment changes when Computer.labelPrefab gets set. I need to check that nothing reads it after SensesJob runs but before SpawnJob sets it. Sharing also means any per-owner change to one label prefab would now leak into the other, so I should check that neither side mutates its template. A test should confirm that after setup, mapo.Computer.labelPrefab is non-null and is the same object as the coin's labelPrefab.